Typed inputs such as captions or names, given as arbitrary objects, have no simple localization path. Today a caller has to turn the object into text and call the general localizer with the right category by hand. We want a one-call way to localize them by their text and type, with null passing through unlocalized.

The localization helpers I have now are built around strings. LocalizeDefault takes a default text, always looks it up under the fixed category "Text", and can format or append arguments. The general Localize takes the text, the static and dynamic environments, and a type. Nothing takes an arbitrary object and a caller-chosen category, such as a caption or a name, so callers like the property tree's folded multi-value display would have to repeat the ToString, the null check and the cast themselves.

I'll add a small static helper, LocalizeTypedDefault. It returns null when the input is null. Otherwise it passes input.ToString() to Localize with the given type and casts the result to string. I am not making it an extension on string like LocalizeDefault, because the input is an object and the type varies, and it needs no argument formatting. A test should check that null gives null, and that a non-null input is looked up by its text under the category that was passed, not under "Text".